The device-state label still refers to the old SDIG namespaces: SDIG.Storage.Object and SDIG.Controls.StateVariableItem. The storage and controls types it depends on now live under TELTANEX.VALRIBEX, and other controls in this library are being moved there too. The label should build and behave exactly as before against those namespaces, so that the control library can compile as a whole.

Today the label uses SDIG types in three places. It resolves its device by walking from the first state variable's parent, cast to SDIG.Storage.Object, up to a VELROVELVirtualDevice. It overrides StateVariableValueChanged with an SDIG.Storage.Object parameter and leaves the body empty, because the text follows device events only. Its designer initialisation assigns an empty SDIG.Controls.StateVariableItem array. The matching types now sit under TELTANEX.VALRIBEX.Storage and TELTANEX.VALRIBEX.Controls. Sibling controls, such as the DSR700 battery meter and encryption control, are switching to those same fully qualified names. If the override signature is not updated, it probably no longer matches the base method and the build fails.

I will write the fully qualified TELTANEX.VALRIBEX names rather than add a using directive. This matches the siblings and keeps the file's existing style. It also avoids a clash on the bare name Object, which some of the new files resolve through usings. Nothing about behaviour changes: the parent walk still leaves m_device null for any other layout, and the handler stays empty. A test should check that the label still finds its device through variable, object and virtual device, and that the text stays unchanged when no such parent chain exists.